The Garmetra library's TypeKind enumeration now uses short upper-case member names such as STRUCT, INT, FLOAT, DOUBLE, STRING and LIST. The old TKIND_-prefixed names like TKIND_struct and TKIND_int are gone. Our HMI data converters still refer to the old names, so they no longer build against the current library. Every converter should compile and behave exactly as before. The rectangle converter should still accept only structs with int X, Y, Width and Height fields, in both directions.

The rectangle converter checks a Garmetra type in both CheckConversionFrom and CheckConversionTo. First it confirms that the root type's Kind is the struct kind. Then it asks the StructType whether it has X, Y, Width and Height fields of the int kind. If so, it reports Native; otherwise it reports NONE. The logic itself is fine. It breaks only because it names TypeKind.TKIND_struct and TypeKind.TKIND_int, which the library's enum no longer has under those names.

The fix is a one-to-one rename, TKIND_struct to STRUCT and TKIND_int to INT, with the conditions left exactly as they are. I could fold the duplicated field check into a shared helper, as the size and padding converters already do. I'll leave that for another time so this stays a pure rename with no change in behaviour. The comment about symmetric read and write still holds.

The same rename has to go through every converter that uses TypeKind. That includes the size, point, padding and device-info converters, and the geometry-list converter, which also uses the float, double and list kinds. There are probably others in the project, so I'll search for any leftover TKIND_ references. A test should check three things: a struct with all four int fields gives Native both ways, a struct with a float or missing field gives NONE, and a non-struct gives NONE.